FindFirstPoint in GameLogic uses single-letter locals (a, b, c, d, e, f), so it is hard to see that it picks the nearest waypoint ahead of the camera. Please give those locals descriptive names so the search is readable and safe to maintain. Its behaviour must not change: same waypoint chosen, same fallback to index 0.

Right now FindFirstPoint walks allwaypoints with a counter c. For each waypoint it computes d, the distance from cam, and e, the offset from cam to the waypoint. It dots e with cam.transform.forward to get f. If f is positive and d is below the best distance so far (b, starting at positive infinity), it stores d in b and c in a. At the end a goes into firstpoint[i], and currentpos[i] copies it. The logic is fine; only the names hide it. I'm renaming to nearest, nearestdist, wp, dist, offset and ahead.

I'm keeping the double-negated condition !(ahead <= 0) && !(dist >= nearestdist) exactly as it is. Rewriting it as ahead > 0 && dist < nearestdist would differ for NaN inputs, and this is meant to be a pure rename. The reliance on the shared field i stays, as the existing comment describes. A waypoint exactly level with the camera (dot of zero) is still skipped. If nothing is ahead, index 0 is still used. An equal-distance tie still keeps the earlier index. A test should check those selections are unchanged.